In the news page, each news item is copied into five throwaway local variables before being passed to the element that displays it. Similar page-building loops do the same. This is noise that makes the layout code harder to read. Tidy it so the values are passed straight through, with nothing on screen changing.

Inside the foreach over news, the loop copies Header, Img, TimePublished, Content and WebSiteLink into locals. Those locals are used once, as arguments to the NewsElement constructor, and never again. They add no checks or conversions and no name that the property does not already carry. Passing item.Header, item.Img and the others directly keeps the same argument order and values. I could keep locals and just shorten them, but that keeps the indirection with no benefit. The StackLayout setup and the row/column placement stay as they are.

The message list loop builds MessageElement the same way, and the overview breakdown loop builds BreakdownElement the same way, so I'll apply the same cleanup there to keep the pages consistent. There is no behaviour change. Properties are read once per iteration either way, so ordering is not a concern. A test is probably unnecessary beyond the news grid still rendering the same elements in the same cells.